Joining a Steam lobby from outside the game is unreliable. When a friend's invite is accepted while the game is running, the join is triggered by whichever lobby's data arrives next, which may not be the invited lobby. This can mean joining the wrong lobby or failing the join checks. When the game is launched with a lobby ID on the command line, the join happens right away, before that lobby's metadata has loaded, so the join checks can fail. Both paths should wait for the requested lobby's own data before joining, and then join that lobby.

Today OnLobbyJoinRequested subscribes JoinLobbyOnRequest to onLobbyDataUpdated and calls SteamMatchmaking.RequestLobbyData for the invited lobby. JoinLobbyOnRequest unsubscribes itself and joins whatever CSteamID it is handed, and its own summary says it fires on the next update for any lobby. If some other lobby's data arrives first, for example from the lobby list refresh that fills steamLobbyIds, we join that lobby and drop the handler, so the invite is lost. The command-line path is worse. It calls JoinLobby and OnJoinLobbyFromOutside straight away, even though the summary on OnLobbyJoinRequested says metadata must be loaded before the join checks can pass.

I'll remember the lobby we actually want in a requestedJoinLobbyId field and have JoinLobbyOnRequest return early, still subscribed, when the updated lobby doesn't match. Then I'll put the subscribe-and-request sequence in one private RequestJoinLobby helper. Both the invite callback and the command-line branch will call it, so the two paths can't drift apart. The command-line code calls it through _steamLobby, and that works because it is in the same class, so private access is fine. Filtering inside the handler is simpler than tracking a separate callback per lobby, and it keeps the single onLobbyDataUpdated event.

There are edge cases. If a second request comes in before the first resolves, the field is overwritten and the handler is subscribed twice. When the matching update arrives, the first invocation unsubscribes one copy and joins, and the remaining copy may then join again for the same ID. That probably needs a look, for example by unsubscribing before subscribing in RequestJoinLobby. If the requested lobby's data never arrives, the handler stays attached, but it only ever reacts to that ID. A test should fire a data update for an unrelated lobby first and assert no join happens and the handler stays subscribed. A following update for the requested lobby should join exactly once. The command-line path should not join until its lobby's data update arrives.